Policy compression and decompression both mishandle edge cases. When compressing, only one deflate call's worth of output is kept, so a policy whose compressed form does not fit in that single buffer comes back silently truncated and cannot be restored. When decompressing, input that is cut short never reaches the end of the stream, and the method keeps doubling its buffer instead of failing. Compression should always produce the complete stream, and decompressing truncated input should fail promptly with a clear argument error.

The deflate method allocates a buffer of the input length plus 100 bytes, calls Deflate on it once and copies out only the returned count. For normal policies that is enough, but nothing checks whether the deflater has finished. Output left over after that call is dropped, and the caller gets a stream that cannot be inflated. The inflate method starts with a buffer of twelve times the compressed size and doubles it until the inflater reports IsFinished. If the compressed bytes end early, IsFinished never becomes true and the loop keeps growing the array.

For deflation I keep the same buffer but use it as a scratch area. I loop while the deflater is not IsFinished and append each chunk to a MemoryStream, then return its bytes. That is simpler than guessing a bigger single buffer and still being wrong on some input. For inflation, the useful signal is an Inflate call that returns zero while IsNeedingInput is true. That means the input is used up and no more output can come. At that point I throw an ArgumentException on compressedEncoding. A call that returns zero because the buffer is full does not trigger the error, because IsNeedingInput stays false in that case, so the doubling still happens. The successful path still returns an array that may be larger than the data, along with the length out parameter.

The Registry and Winsec usings look unused, so I remove them alongside this change. Tests should cover several round trips: an empty policy, a small policy, and data that compresses poorly or grows when compressed, checking that the output is a complete stream. Another test should cut a valid compressed array short and check that the error is thrown rather than the call hanging or running out of memory.